The destination-type dropdown in the workflow editor is handled with bare numbers everywhere: 0 for folder, 1 for email, 2 for application. The same numbers are repeated when defaulting a new workflow, loading an existing one, toggling which group box is visible, and deciding what to save. Some spots carry comments to explain them and some do not. I want each of these places to state by name which destination it means, so the code reads clearly and the places cannot drift apart. Behaviour for users must not change.

Right now the form treats DD_Type.SelectedIndex as an implicit code. A new workflow sets it to 0 and fills TB_FolderPath with the desktop path. Loading a workflow compares wkf.getType() against Workflow.TYPE_FOLDER, TYPE_EMAIL and TYPE_APP, then sets the index to 0, 1 or 2. DD_Type_SelectedIndexChanged shows GB_Folder, GB_Email or GB_App by comparing the index with those same numbers. The save path branches on them too, with trailing comments such as "// Folder type" standing in for names. The meaning of each index lives only in the order of the dropdown's items and in those comments.

I'll express the three positions as named values of a DestinationType enum with members Folder, Email and Application, and cast to int wherever SelectedIndex is set or compared. The members' underlying values have to be 0, 1 and 2 in that order, matching the item order in the dropdown. If the enum doesn't exist yet, it has to be declared with those values. If it does exist, I need to check its ordering against the designer's item list. A cast keeps SelectedIndex as the single source of truth, which is less invasive than binding the dropdown to enum values or converting at one central spot. With names in place, the "// Folder type", "// email type" and "// application type" comments become redundant, and I'll drop them.

One edge case is the index -1, which the visibility handler's comment already covers. Because the new comparisons are plain equality checks against 0, 1 and 2, -1 still matches none of them and all three group boxes stay hidden. The comment that mentions "index 0" near the default selection still reads correctly, because Folder is that index. I'm limiting this to DD_Type. DD_FileName and DD_FileType also use literal indexes, but they are separate dropdowns and not part of this task.

A test should pin down that each enum member's int value equals the position of the matching item in DD_Type. For each stored workflow type, loading selects the right entry and shows only the matching group box. Saving from each selection writes the corresponding Workflow type constant. Clearing the selection to -1 should hide all three group boxes. These checks would catch any later reordering of the dropdown items that isn't matched in the enum.